The README's example program only shows the existing libraries: settings, WebRTC, and starting the app. It has no way to exercise the web API client against a real service. When someone runs the example with the service's URL and API key, it should walk through a typical client session and print the results. That session covers the version check and STUN servers, registering a device, saving and reading back a setting, listing call history, and trying an invite code that should be refused. This gives users a runnable reference for the client.

Today `Main` is synchronous. It calls `Settings()`, `Webrtc()` and `StartApp()` in order, and it ignores its arguments entirely. The web API client class, `TORTELIOClientWebAPI` from the SyvoVo namespace, exposes async methods. Driving it from `Main` means `Main` has to become `async Task`, which also means importing System.Threading.Tasks. I'll branch on the arguments: exactly two means URL and API key, so run the client walkthrough and return. Anything else falls through to the current library demo unchanged. That keeps the README's default behaviour and avoids adding a flag parser for one optional mode.

The walkthrough belongs in its own static method so `Main` stays readable. It constructs the client with the URL and key and prints whether `checkApiVersion` reports support, along with the STUN servers. It then generates a fresh device token from a GUID, so repeated runs don't collide. It registers the device with a seeded phone and code, "+15550100" and "ab12cd", presumably values the service has seeded. The returned `User` may be null, so every access goes through `?.`. Next it saves "ringVolume" as "4" and lists all settings, which confirms the round trip. Call history comes back as a tuple of total and calls. For each call I print the time, then whether it was answered by a `Provider` (pattern-matched), cancelled by the caller, or not answered. Last, it checks a five-character invite code, which I expect to be refused.

The README probably needs a note on the new invocation, and the project must reference the assembly that provides SyvoVo; both need a look. A check should confirm that running without arguments still takes the old path, and that with two arguments each step prints, including the refusal of "QW12E".